On the pg completion page, when recording a reservation payment or a transfer payment fails, the page just hides its details sections and says nothing. Nothing is logged, so support can't tell which order failed or why. Failures should be logged with the order id.

Right now the two blocks in the pg completion page, reservation payments and transfer payments, end in a bare catch. On any exception they hide DetailsContainer and checkinbuttonholder, or TransferDetailsContainer, and return. The exception is thrown away. Now that the API call helpers rethrow after logging and no longer hand back a value, a back office outage lands in these catches, and it should leave a trace that names the order. I'll catch Exception ex and call Global.utilityLog.LogErrorInfo with a context string like "pg.completion.ReservationPayments(order_id: …)", taking the id from Request.Form["order_id"]. That matches what the response handlers get in the same sweep.

The user-facing behaviour stays the same: the sections are still hidden and the method still returns. I'm only adding diagnostics and not showing errors to the user. If order_id is missing, the concatenation just gives an empty value, which is fine. A test could post a completion while the back office is down and assert that the log count for that order id goes up by one, like the RentDueResponseHandler check.